Two order-service test classes each keep their own private helpers that create an order service (with its order) inside a unit of work and attach a worklist item to it. The copies have already drifted apart: one attaches items with right laterality, the other with left, and they open units of work differently. I want one shared way for any test to set up an order service and its worklist items, so the suites build their fixtures the same way and new tests don't copy the helpers again.

Right now OrderServiceTests has a private CreateServiceAsync. It calls app.CreateOrderAsync() with no arguments, builds the entity with TestData.NewOrderService, and saves it through the class's own InUnitOfWork wrapper. Its AddWorklistItemAsync builds an OrderServiceWorklistValueObject with LateralityEnum.Right and patient code "P-100". WorklistTests has its own CreateServiceAsync, which takes an optional branch id and a patient code and goes through app.UnitOfWorkAsync. Its AddAsync does the same job as the other worklist helper but uses LateralityEnum.Left. So two suites each keep a version of the same fixture code, and the versions no longer agree.

I'll move both helpers into TestData as extension methods on RisTestApplication: CreateOrderServiceAsync(change, patientCode = "P-100") and AddWorklistItemAsync(orderServiceId, suffix = 0). TestData already owns NewOrder and NewOrderService, so the helpers can build on those factories and stay next to them. A shared base class would tie the two suites to one startup path, and they start differently: StartWithEventsAsync on one side and a registration lambda inside StartWithServiceAsync on the other. Extension methods avoid that, and the calls read naturally as app.CreateOrderServiceAsync(...). I'll base them on the WorklistTests versions, which use UnitOfWorkAsync and resolve IOrderServiceManager from the scoped services, so nothing depends on the InUnitOfWork helper private to OrderServiceTests.

The generic Action<CreateOrderServiceArgs> parameter replaces the branch-id-specific argument. WorklistTests can pass a => a.BranchId = branchId ?? a.BranchId to keep its old null-means-default behaviour, and pass a => a.BranchId = branchId where it always had a branch. OrderServiceTests already customises with lambdas that set Stat, RoomId, ProviderName or OrderServiceStatus, so those calls carry over unchanged.

Two defaults change for OrderServiceTests, and I need to check both. Worklist items there will now get left laterality instead of right. The search, cancel and procedure tests there filter on room, stat, provider and status, so they probably don't depend on laterality, but I should look at every assertion that reads a worklist item. Also, orders there will now come from NewOrder(patientCode: "P-100") rather than CreateOrderAsync() with its default order. If the default order already uses that patient code, nothing changes. If it doesn't, any assertion about the patient needs checking. The InUnitOfWork helper stays in OrderServiceTests because the cancel test still calls it directly.

No new tests are needed, because this only moves test setup. The existing suites are what pin it down: the filtered-query search must still return exactly the wanted service and exclude the cancelled one and the unrelated one, cancellation must still delete the service and its worklist items (including the item with suffix 7), and the worklist search must still tell services apart by patient code "P-200" and by branch. If all of these still pass with the shared helpers, the move kept the behaviour the tests rely on.